Our own TraceSeverity enum for SharePoint diagnostics logging offers many levels that overlap or mean nothing distinct to callers, so people are unsure which to pick. Trim the public set to the few levels we actually want callers to log at, and keep each one's existing meaning.

Today the enum lists Unassigned, CriticalEvent, WarningEvent, Assert, Unexpected, Monitorable and Medium alongside InformationEvent, Exception, High and Verbose. The conversion switch folds several of them together. CriticalEvent, Exception, Assert and Unexpected all map to SharePoint's Unexpected. WarningEvent and High both map to High. Monitorable gets its own mapping. The extra names add choice without adding meaning, so I am cutting the enum down to InformationEvent, Exception, High and Verbose. I am not marking the others obsolete because I want a smaller surface, not a wider one.

The remaining members keep their numeric values, 3, 4, 20 and 100, so any integers already stored or cast keep their meaning. An integer such as 1 or 50 cast into the enum no longer matches a named case, and it will fall through to whatever the switch does after the cases. That path still needs a look. Any callers that use the removed names will stop compiling and probably need to move to Exception or High. A test should check that Exception maps to Unexpected, High maps to High, and the other remaining members keep their current results.